Three things go wrong in a ride. The capacity upgrade bought for a train is looked up by the current line, not by the selected train, so stations seed the wrong number of passengers. A train starting in reverse is aimed along the direct way. And the driver's exit point at a station is never remembered. Each should follow the train and direction actually in play.

When a ride begins on a station, MainController calls station_now.InitSpots with the Capacity value from StaticData.Upgrades indexed by StaticData.CurrentLine. Upgrades belong to trains, so this should be indexed by StaticData.SelectedTrain. Otherwise a player who upgrades one train and rides another line gets the wrong capacity. Next, when the player is placed, t1 already picks WayPointRevers or WayPointDirect from revers, but t2 always takes WayPointDirect[ind + 1]. In reverse, player.Init then gets a start point on one way and a target on the other, so the train points the wrong way. t2 has to use the same revers choice as t1. Lastly, when the train enters a station the code calls station_now.GetExitPoint(!revers) and throws the returned Transform away. It should go into currentGetOutPosition, which the get-out logic probably reads. I still need to check that nothing else sets it and that the value stays correct if the player leaves the station.

Tests should cover three things. The spot count should follow the selected train's capacity on a line whose number differs from that train's index. A reverse start should head toward the previous node. After stopping at a station, currentGetOutPosition should match the exit point for the current direction.